Saving a new sales target can attach its rep rows to the wrong target. After inserting the target header, the form looks up the new target's ID as the highest ID in REPORT_TBL_RAPORHEDEF. If another user saves a target in between, the rows go to that other target. The form should use the ID of the header it actually just inserted. The SQL translation layer that runs the program's SQL Server statements against SQLite also has to accept the SQL Server way of reading that ID back.

The new-target form builds an INSERT for REPORT_TBL_RAPORHEDEF and runs it with the status-only helper. It then reads MAX(ID) from the table and uses that as HEDEF_REF for every detail row. The comment already admits this only holds if no other row was inserted after this one. The fix on the form side is to append SELECT SCOPE_IDENTITY() to the insert and read the result with sqloku_komut_nesne. That way the ID comes from the same command that made the row, and an empty result is treated as failure.

This file's translator rewrites SQL Server syntax into SQLite. It handles dbo prefixes, RIGHT, ISNULL, NOLOCK, CONVERT/DATEPART and so on, but not SCOPE_IDENTITY(). So on the SQLite database the new statement would fail. I would rewrite SCOPE_IDENTITY(), with optional whitespace and case-insensitive matching like the other keyword rewrites, to last_insert_rowid(). It sits next to the ISNULL rewrite and before the numeric-literal CAST pass. It also uses CultureInvariant, because a Turkish culture breaks case-insensitive matching of "i". The doc comment should list it with the other translated constructs.

One subtlety matters for the test. An AFTER INSERT trigger that inserts another row changes last_insert_rowid() only inside the trigger. Once the trigger finishes, SQLite restores the value, so the outer statement still sees its own row's ID. That mirrors SCOPE_IDENTITY's scope rule. A trigger is therefore a fair way to simulate "another user inserts right after the header". The test should create such a trigger and save a target with one rep row. It should then assert that the detail's HEDEF_REF equals the ID of the target named 'Ocak Hedefi', not the higher ID of the inserted 'Şubat Hedefi'.